When the design engine produces an assembly layout, it gives no screw spacing for the first member. The drawing should then place the hole 1 zone A and zone B screws at zero instead of failing or showing garbage. Otherwise designing an assembly and then printing its detail can break.

The engine's candidate layouts, built as AssemblyDesignResult in the data layer, set NbScrews, IsSuitable, IsWarning and DesignResult. They leave Dist_a1_cG_Mbr1, Dist_a2_Mbr1 and Dist_a2_cG_Mbr1 unset. The model's drawing properties, such as DWHole1ZoneAScrews_A1CG, A2CG and A2 and their zone B counterparts, probably read through those distances. With them null, the drawing values either throw or come out undefined. I will give each candidate empty WidthDepth instances, so "no spacing" becomes an explicit zero rather than a missing object. I prefer this to adding null checks in every drawing getter, because it keeps the result object complete wherever it is consumed.

The test calls Designed() and asserts that all six zone A and zone B screw positions equal 0. That pins down how the drawing behaves when the engine supplies no spacing. It also sits next to the existing DesignDetailMakesItPrintable test. I still need to check that a default WidthDepth actually yields zero for both zones.